With user-defined load combinations whose first row has no dead-load factor, the combination count keeps growing every time the column form recalculates. It should stay equal to the number of rows that carry dead load, however many times the form refreshes.

In the ColumnManager.Services code that counts combinations, a row counts only when its dead-load factor in CombDlg.FactoredFactors is nonzero. When row 0 has D nonzero, NumberOfCombs is reset to 1. When row 0 has D = 0, nothing resets it, so the count carries on from whatever is already stored. Each refresh then adds the qualifying rows again, and NumberOfCombs keeps rising. The existing comment even states this. The simplest fix is to set NumberOfCombs to 0 at the start of every call and leave the row-0 branch and the rest of the loop unchanged. I do not want to rebuild the numbering logic, because the mismatch between combination numbers and row positions is a separate issue.

The test builds a user-defined record. Row 0 is 1.6L only, and the other eleven rows are 1.2D+1.6L. It shows the form, refreshes it twice, and asserts that NumberOfCombs equals 11. That pins the count to stay the same across repeated recalculations.